Several tutorial and tip coroutines wait for a tap or a timeout and then clear every listener on the shared finger-down signal, not only their own. When one of them ends, any other subscriber to that signal, from another screen or coroutine, silently stops receiving taps. Each wait should clean up only the tap handler it attached itself. Other listeners must keep working, and the timeout-or-tap behaviour of each tip must stay as it is.

In this file, two coroutines use the same pattern. The judge-dialog sequence waits up to 8 seconds and shows a hand tip partway through. ShowVoteVideoTip waits up to 3 seconds. Each one subscribes an inline lambda to downGestureSignal with AddOnce, and that lambda zeroes timeCount and plays the click sound. After the wait loop exits, each calls downGestureSignal.RemoveAllListeners(). The removal is needed because a timeout leaves the AddOnce handler attached. But RemoveAllListeners is far too broad: it also strips handlers that unrelated code registered on the same signal. Because the lambda is anonymous, there is currently no reference to remove on its own.

I'll assign each lambda to a local System.Action<FingerDownEvent> variable, pass it to AddOnce, and later call RemoveListener with that same reference. I'm keeping AddOnce rather than switching to a manual flag, so the tap path still self-removes. After a tap, RemoveListener is probably a harmless no-op, though I still need to check how the signal class handles removing an absent listener. The timeout path is the case that really needs the removal. The same pattern exists in several other tutorial and FTUE files, including one using fingerDownSignal, and they should all change together. Otherwise one leftover RemoveAllListeners would still wipe everyone's handlers. Comments there that describe the old "removes everything" behaviour need rewording.

A test should subscribe an unrelated listener, run each coroutine to timeout and also to an early tap, and then confirm the unrelated listener still fires. It should also confirm that the coroutine's own handler no longer changes timeCount.